The project's scripts produce compiler warnings because the spawned effects and stickers are stored in local variables that nothing ever reads. The ABC voice-over script has two such locals, and the same pattern appears in other scripts. The build output should be free of these warnings so that real problems stand out. Spawning behaviour must not change.

In CS_UI_VO_ABC, both methods that play the letter clips then spawn `effect` at the audioTF x/y position, using this object's z and rotation. Each call assigns the result to a `GameObject effectIns` through `as GameObject`, and nothing reads `effectIns` afterwards. The variable exists only because of the assignment, and it is what triggers the unused-local warning. I could suppress the warning or do something with the reference, but neither has a purpose here. The cleanest fix is to call Instantiate as a plain statement. That also drops the `as GameObject` cast, which did nothing useful since the result was thrown away. Position, rotation and clip order stay exactly as they are.

CS_UI_VO_123, CS_UI_VO_SHAPE, Game, gotoBookCS, CS_playAgainAP, CS_SGgamecontroller and CS_PlayAgain have the same unread locals, so I'll clean them up together. In gotoBookCS I can pass transform.position directly, because the vector it builds copies all three components unchanged. No test logic changes. A check should confirm that the scripts compile without these warnings and that each trigger still spawns exactly one effect or sticker at the same place.